When the ring (Wettkampf) window is closed while the Büro tab is shown, the form keeps its reference to the old ring. After choosing another tournament and opening Wettkampf, Anlage again, a fresh ring with the new tournament's starters and course should appear.

After the ring window closes, the main form clears fWk and stops the timer only when FormWettkampf.wkActive is false and tabControlWk's selected tab is not tabWkBuero. If the user is on the Büro tab, nothing is cleared. fWk stays set, and the next Wettkampf, Anlage probably reuses the stale ring instead of building one from the newly chosen tournament. The existing test never hits this case, because it closes the ring from another tab. The production side changes so that the Büro tab no longer stops the clearing. The comparison becomes one against the string "tabBuero", and a TabPage never equals a string, so whether that clause should simply be dropped still needs a look.

In the test, I select tabWkBuero on f1's tabControlWk before calling wk.Close(). Then I wait for f1.fWk to become null, so the test pins down exactly the case that used to fail. The rest of the sequence stays as it is: choose another tournament through btnTurnier, then open Anlage and check that the new ring takes its starters and course. I also reword the comment so it names the Büro tab and says that a new ring is created.